The aerial (overview) border is sized with a hard-coded 0.2 fraction of the main window's width and height. Other places in the codebase are moving from magic numbers to named values. The same overview proportion should be defined once, so it can be tuned consistently and read clearly.

Right now the method reads the main window's ActualWidth and ActualHeight and sets AerialModel.AerialBorderWidth and AerialBorderHeight to 0.2 times each. It then checks IsEnableAerial on the navigation view model's VisualizerParameter to decide whether the aerial view is disabled. The 0.2 is an unexplained literal. If anywhere else depends on the same overview proportion, it would have to be kept in sync by hand. This matches the wider cleanup, which swaps literals such as 4, -1, 0 and 0.5 for MaxScreenCount, Timeout.Infinite, CroppingEnum.None and c_MiddlePersent.

I'm referencing a shared value, SoltaRix.Services.ZoomService.AerialPercent, rather than a private constant in this view model. The zoom service is probably where related proportions belong, so other code can reuse it. That value has to exist and still equal 0.2, or the border size silently changes. I still need to check whether other spots hard-code the same fraction. A test should confirm that the border width and height stay at 0.2 of the window's dimensions.